When a route or track is stored, changed or erased, or a waypoint is erased, the folder data list doesn't refresh. It only updates for waypoint inserts and updates, so the list shows stale rows. For example, a route built by dropping two waypoints on the route dialog never appears. The list should reflect every such database change.

Today the folder data list subscribes to only two database events, WaypointInsert and WaypointUpdate, and both go to one handler that calls mCache.Fill(). Route and track inserts, updates and erases don't reach it, and neither do waypoint erases. So the cached keys drift from the database until something else triggers a refill. The fix is to keep a handler field for each new delegate type and subscribe it next to the existing ones. Each handler just refills the cache. Refilling fully is crude, but it matches the waypoint path and avoids keeping separate per-kind bookkeeping correct.

Because these are now stored delegate fields, the dispose path in this file has to unsubscribe every one of them, the way it already does for mWaypointInsertHandler. Otherwise a disposed list would keep receiving events from the shared selection. A test should drop two waypoints onto an empty route dialog and check three things: the virtual list gains exactly one row, that row is a route whose name starts with "Route", and its via points are those two waypoints in order.